When the level colours change, the shop camera fades to a half-alpha background, because halving the colour also halves alpha. It should fade to half brightness at full alpha, matching Start. Also, a platform colour list with one entry breaks the gradient, and it should just work.

On a colour change, the main and preview cameras get DOColor to backgroundColor, and ShopCamera gets backgroundColor / 2. Dividing a Color divides all four channels, so the alpha goes to half as well. Start, which this should match, keeps alpha at 1. I will keep the halving but set the result's a back to 1 before tweening. That keeps the darker RGB and mirrors Start, rather than dimming each channel separately or changing Start to match.

The gradient builder places key i at i / (platformColors.Length - 1). With a single colour that is 0 / 0, which is NaN in float arithmetic, and that NaN becomes the key time. I will put a lone colour at 0 and leave spacing for two or more colours as it is. A test should check that the shop camera's colour after a change has alpha 1. It should also build the gradient from one colour and check the key time is 0.